The gameconfig service methods have misleading names. ResolveGameconfigPathAsync returns the file's XML content, not a path. NormalizeGameconfigKey returns a path, not a key. GetGameconfigNameAt picks the folder for an installed patch. Rename them so callers can't misread what they get back.

Today the view model calls GetGameconfigNameAt(gameBuildNumber) to choose the recommended built-in version. It calls ResolveGameconfigPathAsync(version) and treats the result as raw XML. It needs a comment to explain that, and the service needs a "returns content, not path" comment too. Inside the service, ResolveGameconfigPathAsync calls NormalizeGameconfigKey to get a file path, then reads it with File.ReadAllTextAsync. The names say the opposite of what happens, which is a trap for anyone reading the call site. I'll rename the three methods: GetGameconfigNameForPatch, GetGameconfigPathForVersion, and ReadGameconfigForVersionAsync. Renaming beats adding more comments, because the confusion is in the name itself.

Behaviour stays the same: same null returns, same logging, same ranking order. I'll update the ranking comment that mentions the old name and drop the now-redundant comment in the reader. Other callers, and probably an interface declaring these members, still need checking and updating. A test should show that ReadGameconfigForVersionAsync returns file content and null for an unknown folder.